The recovered-sales business code (`RecoveredSaleBusiness`) no longer lines up with the account-detail, inventory-accounting-history and recovered-sale invoice types it builds. Its calls use argument names those types no longer expose, such as the old debit, credit, notes, balance, branch, date and invoice-number names, so the application layer stops compiling. Recovered sales can't be posted until this is fixed. The calls should use the current argument names and keep every value where it is today: debit amount, credit amount, note, operation type and number, running balance, department and operation date.

Five of the places where `RecoveredSaleBusiness` builds an `AccountDetail` pass named arguments: `debitValue`, `creditValue`, `notes`, `currentBalance`, `branchId` and `date`. These appear in the refund-account postings, the recovered-sales account postings and the remainder posting to the target account. The same pattern holds elsewhere. The `InventoryDetailAccountingHistory` instances get `invoiceNumber`, and the `RecoveredSale` invoice gets its detail lines through `recoveredDetails`. Because C# binds named arguments by parameter name, any mismatch with the current constructor signatures is a compile error, not a silent change in behaviour.

The cause is that these constructors now use one shared vocabulary. The parameters are `debtor`, `creditor`, `note`, `operationType`, `operationNumber`, `balance`, `departmentId` and `operationDate` for account details, `operationNumber` for the accounting history, and `recoveredSaleDetails` for the invoice. The sales-invoice and income-statement businesses are being moved onto the same names. The income statement code used its own older names, such as `creditoPart`, `debtorPart`, `details`, `type` and `relatedOperationType`. So this is a consistent rename across callers, not a quirk of this one class.

I could add overloads that take the old names, or rename the parameters back, and the build would pass. But that would leave two naming schemes for the same entity and break the other callers that have already moved. Updating the call sites is the smaller and clearer fix. I'm keeping named arguments rather than switching to positional ones. `debtor` and `creditor` are both numeric and sit next to each other, so named binding is what stops a debit being posted as a credit by accident.

The mapping has to be exact. `debitValue` becomes `debtor`, `creditValue` becomes `creditor`, `currentBalance` becomes `balance`, `branchId` becomes `departmentId`, and `date` becomes `operationDate`. Each value expression stays the same. In one `AccountDetail` call around the later posting loop, the department is passed by position (`CurrentUser.CurrentBranchId!.Value`) between `user:` and the date. There only the trailing `date:` needs renaming to `operationDate:`. The positional argument must stay in its declared slot, because non-trailing named arguments are only legal when every argument is in position. I'll check that this call still binds correctly after the rename. The three `InventoryDetailAccountingHistory` calls pass `averagePrice` by position after two named arguments, so the same rule applies to them.

Other callers of these constructors probably need the same treatment, and I'll search the solution for the old names. The voucher business is also being adjusted, to a parameter spelled `oprationRefrence`. The reason for that spelling is unclear, but I'll match it as declared. The `AccountDetail` constructor signature itself probably doesn't need editing here. I'll confirm its parameter order against the positional call.

A test should post a recovered sale, once with a full refund and once with a partial payment and a remainder. It should then assert the following. The recovered-sales account detail carries the total on the debit side with zero credit. The refund and target accounts carry their amounts on the credit side. The note, operation type `RecoveredSale` and operation number match the invoice. The department is the current branch. The operation date equals the model's date, not the current time. It should also check that the accounting history row records the invoice number as its operation number, and that the saved invoice still holds its detail lines.